The job card code is hard to read because some names say the wrong thing. The reward field is called "gold" even when the job pays diamonds or refine stones, so it misleads anyone changing the collect logic. The refresh button handler names the stored last-refresh minute as if it were elapsed time. There are also casts that do nothing. I want the job card to read clearly, in line with the naming and cast cleanup going on elsewhere in the project. What the player sees and collects must stay exactly the same.

The job card's refresh routine reads the job's current and maximum progress as floats and divides them to size the progress bar. At or below 0.004 it hides the bar. It then builds a reward amount in a field named goldNumber. It starts from thisJob.rewardMultiplier, multiplies by eng.skillDoubleSalary when that value is above 0, and for whatReward 0 also multiplies by the gold-from-HP formula. The same field feeds the displayed text for all three reward kinds. On collect, gold goes to AddGold as is, while diamonds and refine stones take the truncated integer of its _Value.

The main problem is that goldNumber is the amount for every reward type, not only gold. Someone reading the diamond branch sees `(int)goldNumber._Value` and could reasonably think the wrong quantity is being paid out. I'll rename it to rewardNumber everywhere it's used: the field, the multiplications, the three text assignments and the three collect branches. I considered splitting it into a separate field per reward kind, but one amount feeds all branches and only the gold branch applies the extra formula. Keeping a single, honestly named field is simpler and changes no behaviour.

In the ButtonRefresh branch, timeFromLastClick holds engine.pdb.cooldownRefreshJob. That is the minute stamp written by Misc.GetCurrentMinutes() when the refresh last ran, not a duration. The actual duration is hasilSelisih. Calling the stored stamp lastRefreshMinute makes the check read correctly: a stored 0 means never used, otherwise the elapsed minutes must exceed Tuning.maxCooldownButtonRefreshJob. I'm leaving hasilSelisih and the comparison exactly as they are, since only the name is misleading.

The casts are the part that needs care. In the bar ratio, both operands are already float locals, so the `(float)` casts are no-ops and can go. The `(double_evrac)` cast on engine.pdb.achievementJobFinish in the TryClearAchievement call is less trivial. Dropping it relies on an implicit conversion from that field's type to double_evrac. Other cleanups in the project already return int expressions directly as double_evrac, which suggests such a conversion exists, but I still need to check the field's type. I also need to confirm TryClearAchievement has no other overload that would now bind instead and change what counts toward the achievement. If it is ambiguous, the cast should stay.

Nothing outside this class should need updating. goldNumber is private, so the rename is contained. JobManager is being cleaned up alongside, with its loop variable renamed to prefabJob, but it only calls ctr and doesn't touch the reward field. I'll grep the project for goldNumber anyway, in case a serialized field or a stray reference uses the old name. Since it is a private non-serialized double_evrac, I don't expect prefab data to depend on it.

A test should pin the behaviour as unchanged for each reward kind. Gold must equal rewardMultiplier times the HP formula, and times skillDoubleSalary when that is positive. Diamonds and refine stones must be the truncated integer of the amount, with the "+N" text matching. The bar must stay hidden at a 0.004 ratio and appear just above it. The refresh button must work when the stored minute is 0, stay blocked while elapsed minutes are at or below the tuning limit, and work once they exceed it. The achievement progress call must still pass the same job-finish count.